When a zone starts, the bonus draw is supposed to be skipped if a lot of medals were won in very few plays. The rule has three tiers: more than 3000, 6000 or 9000 medals, with play limits of 3, 6 and 9. Only the 3000 tier ever takes effect. For example, 7000 medals after 6 plays still draws a bonus. Each tier should apply as intended.

The zone-start logic, probably startZoneTran, compares CurrentMedal against an else-if chain of thresholds: over 3000, then over 6000, then over 9000. Any count over 6000 or 9000 is also over 3000, so the first of those branches always wins and the other two can never run. Inside that branch, CompBonusFlg is cleared only when GameStartCount is 3 or less. So 7000 medals in 6 plays, or 10000 in 8 plays, never reaches the tier that should clear the flag.

I will move each tier's play-count check into its else-if condition. A tier that does not match then falls through to the next one. I could instead reorder the thresholds from highest to lowest, but adding the condition keeps the current order and leaves each tier's intent readable. Once this is done, the inner GameStartCount checks always pass, so their else branches can no longer run. That is harmless for now, but it needs a look afterwards. A test should pin down two cases over many draws: 3500 medals in 4 plays still gives a bonus often, and 7000 medals in 6 plays never does.